When RAPID sync replaces a changed sentence in a target module, a failed delete of the old sentence is ignored. For instructions the replace still reports success even though the old sentence remains next to the new one. For data the new sentence is still appended even though the old one was not removed. The replace should count as failed whenever the delete fails, so the sync result is accurate and no duplicates are left behind.

In the replace branch there are two paths. When the target series is an instruction series, `ok` comes only from `InsertSentenceBefore`, and the return value of `DeleteSentence` is thrown away. So a failed delete leaves both sentences in place while `ok` stays true, and the `if (!ok)` handling never runs. The data path calls `DeleteSentence` first and ignores its result too, then sets `ok` from `InsertSentenceAsync`. That means a failed delete can still lead to an appended duplicate that is reported as success.

For instructions the insert has to come first to keep the position, so I fold the delete result into `ok` with `&=`. If the insert succeeds and the delete fails, the new sentence is already in place, but the operation is reported as a failure. For data I make the delete a precondition with a short-circuit `&&`, so nothing is appended after a failed delete. I update the comments to say this. Tests should cover a failing delete on each path and check that `ok` is false and that the data path never calls the insert.